The banner height is computed wrongly on many devices. The screen density factor is rounded to a whole number before it is used. That gives banners that are too small or too large, or even zero height, on fractional or low DPI screens. The banner should scale smoothly with the actual screen density.

CalculateBannerHeight takes Screen.dpi / 160 and rounds it to an integer with Mathf.RoundToInt. It then multiplies the height thresholds (400, 720) and the banner sizes (32, 50, 90) by that integer. On a 240 dpi screen the factor 1.5 rounds to 2, so banners grow by a third. Below 80 dpi the factor rounds to 0, so every threshold becomes 0 and every return value is 0. Any non-integer density is distorted. The fix is to keep the density factor fractional through the comparisons. For the return values, multiply the base size by dpi/160 first and round only the final pixel count.

One edge case remains: Screen.dpi can report 0 on some platforms. Then the thresholds are still 0 and the method still returns 0, just as it does today, so that probably needs a separate look. A test should check that at 240 dpi the three height bands return 48, 75 and 135 pixels, and that the 400- and 720-scaled boundaries pick the expected band.